When a supervisor edits a supervisor-count entry and picks a different workcenter, the change does not land on that entry. Editing should update the chosen entry itself, including its workcenter, so a wrongly filed entry can be moved to the right line.

Today the edit flow opens with the picker set to "Line 1", and the server probably locates the row to update by workcenter and day rather than by the entry's own Id. The existing test's name even describes that behaviour. As long as the workcenter is unchanged, a lookup by workcenter and day happens to hit the right row. Once the supervisor picks another workcenter, it either finds nothing or finds some other entry. I want the update to target the entry being edited, probably by its Id, and write the new workcenter onto it. The client's save request and the server's update handler both still need a look.

I'm renaming the test to describe the intended behaviour. It adds a step that picks Kitting before saving. It then checks that the row with Id 1 now has WorkcenterName "Kitting", together with the existing checks that NumberOfSupervisors is 3 and StartTime is 06:30 today. That pins down that the same row is updated rather than a new or different one.